The generated protobuf enums have had their zero-value members renamed. Examples are RequestSourceType and EnterRoomWay, along with several others across the codebase. The existing references, such as RequestSourceType.Unknown and EnterRoomWay.None in the channel-broadcast headline's enter-room handler, no longer match and stop the project from compiling. The goal is for these call sites to build again against the regenerated enums while keeping their current runtime behaviour.

EnRoomWindow runs when the user clicks the channel broadcast headline. It queries the player's profile through QueryUserInfo, passing RequestSourceType.Unknown. If RoomId is zero, it opens the personal page. If the listener is already in that room, it shows a toast. Otherwise it calls EnterRoom with EnterRoomWay.None. The regenerated protobuf definitions have renamed zero members across many enums, and these two names probably no longer exist. The new zero names for these two types are RstZero and EnterRoomWay.EroWayZero.

I'm keeping this to a pure name substitution. I'm not picking a different, more specific source type or enter way, because the comments say these values are placeholders and the intent is to keep sending the zero value. I should confirm that the new names really map to 0 and that Unknown and None were 0 before. Otherwise server-side handling could shift. The same kind of rename has to be applied in the other modules that reference renamed enum members. A build is the main check, plus a quick manual test that clicking the headline still enters the room.